The customize screen no longer builds: the hair, eyes and mouth purchase prompts compare the price's currency type against an enum name that does not match the one the store prices use. Other store screens, such as the generic popups, the purchase box and the mission-complete rewards, have the same mismatch, each under a different name. I want every screen to check currency against the single coin type that prices use, so the game compiles and the correct soft or hard currency icon appears on the customize purchase button.

When a face part differs from the one saved on entry, the customize screen shows a purchase button. It takes the price from StoreValues.CUSTOMIZE_HAIR, CUSTOMIZE_EYES or CUSTOMIZE_MOUTH, indexed by the current player's rank, and sets currencyIcons[0] when the price's type is soft. The soft check compares against StoreValues.ECurrency.SOFT. Other screens make the same check against CurrencyType.SOFT, EUpgradeType.SOFT or CoinType.COINS. The type field of a price has one declared type, so all but one of these comparisons are wrong, and probably none match what StoreValues now declares. The new UserData builds a Price from StoreValues.CoinType.HardCoin, which suggests CoinType with SoftCoin and HardCoin is the enum prices carry.

I will compare all three customize branches against StoreValues.CoinType.SoftCoin and leave the rest of each branch as it is. I could cast both sides to int or keep alias enums, but either one hides the mismatch instead of fixing it. An int cast could also compare unrelated values that happen to line up. Pointing every check at the price's own enum lets the compiler catch any future drift.

The same rename is needed in UIGenericPopup's two icon pickers, in UIGenericPurchasePopupBox, which decides between showing SoftCurrency and HardCurrency, and in UIMissionComplete's multiplayer entry reward. That last check decides whether SoftReward or HardReward receives the entry reward, so picking the wrong enum there would send coins to the wrong balance. Anything that is not soft still takes the non-soft path, as before. A test should cover one rank with a soft customize price and one with a hard price, and check that the button shows icon 0 for the soft one and the other icon for the hard one.